The boss's third skill lobs projectiles that deal the second skill's damage rather than their own, so tuning the skill-three damage value has no effect in play. Skill-three projectiles should carry the skill-three damage, and a test should guard against this regressing.

In Boss1_2, SpawnBullSkill3 pulls bullet type 23 from the pool and passes Dmg2 times GetDeltaDmg() as its damage. That looks like a copy from the skill-two spawner. Every lob therefore hits for skill two's value, and Dmg3 is probably never read on this path. The fix is to pass Dmg3 times the same delta factor. I keep the multiplier as it is, since raising damage when the boss is hurt is intended.

The existing skill-sequence test already runs the boss through skill3. I'll extend it to wait up to 2 with seq.Until for a child under PoolManager.Ins.LstGBullE[23] to become active. Then it asserts that every pooled BulletE there has Dmg equal to boss.Dmg3. This checks exact equality, so it relies on the boss being unhurt, where the delta should probably be 1. I'll note that assumption in a comment. It also assumes the pooled bullets under that index are only ever spawned by this skill, and that still needs a look.